The chest creep behaviour has no test coverage. When a chest slot is empty and chest-mob spawning is maxed out, the periodic mob roll should summon a chest creep. That creep's roll should then fill a chest slot and bring up the chest discovery screen. Both behaviours need tests so they do not regress unnoticed.

The test class already builds mob scenes through helpers such as MobScene, Add, StatController.UpdatePlayerStat and StandInPlayer.Advance. Existing facts check things like no mob being rolled while the HUD is in a special state. Nothing yet covers the chest creep path. That path has two parts: the mob roll choosing MobType.CreepChest, and CreepChestMobItemRoll granting a chest. I am adding tests only, not changing behaviour.

For the spawn case I add a ChestController, so an empty chest slot exists, and set both Stat.MobSpawn and Stat.ChestMobSpawn to 100 so the roll is deterministic. I then advance just past gameBalance.mobRollInterval and assert that exactly one mob exists and it is CreepChest. Comparing the whole type array pins "exactly one" as well as the type. For the grant case I set up a UIScreenManager with the UIChestDiscoverAnimation screen registered, a ChestController and the roll component. I tick one frame at 1/30 s. Then I assert that exactly one chest is no longer closed and that the active screen is the discover animation. The single-chest check guards against the roll filling several slots at once.